The net operating cash flow line on the cash flow statement comes out too high. When the operating activities subtotal is built, entries at the operating activities level itself are counted in addition to the adjustment-balance and working-capital sections, and because both sections are summed separately, those entries end up counted twice. The prior-period ("before") and current-period figures, both debit and credit, are all affected. The net operating figure should equal the adjustment-balance section plus the working-capital section, with nothing double counted, so the statement reconciles.

In the branch that handles `parentIndex == CashFlowVO.ParentIndexs.OperatingActivties`, the code fills `BeforeCredit`, `BeforeDebit`, `PeriodCredit` and `PeriodDebit` on `cashFlowVO` in two passes. The first pass sums rows whose `TreeLevel` is `OperatingAdjustmentBalance`, and the second adds rows whose `TreeLevel` is `OperatingWorkingCapital`. Each predicate also carries `|| o.TreeLevel == parentIndex`. The result is tagged as `NetOperatingCashFlows`.

That extra clause causes the bug. Every row at the `OperatingActivties` level satisfies both predicates, so its amounts go into the first sum and again into the second. The net operating total is therefore inflated by twice the value of those rows, in all four fields. The intended result is only the two operating sub-sections added together.

The fix I'm making drops the `parentIndex` alternative from all eight predicates. Each sum then filters on a single section level, and the net figure becomes exactly adjustment balance plus working capital. Another option would be to keep the `parentIndex` clause in one of the two passes, so those rows count once instead of twice. I'm not doing that, because the net line is meant to come from the two sub-sections, and rows at the operating-activities level are probably headers or subtotals whose inclusion would just inflate the figure in a different way. I still need to check what actually gets stored with `TreeLevel == OperatingActivties` in `cashFlows`. If real leaf entries ever land there, they would now drop out of the net figure entirely, and that is a data-classification question rather than something to patch in this sum.

On edge cases: if a section has no rows, `Sum` returns zero, so the net figure just reflects the other section. The assignment-then-`+=` pattern stays, so each field still starts fresh from the adjustment-balance sum before the working-capital amount is added. The other branches in this method probably follow the same pattern, and they need a look to see whether any of them also OR in `parentIndex` where they shouldn't. I'd also check whether anything downstream adds the operating-activities rows back in separately and was relying on the inflated value.

A test should build a `cashFlows` set with distinct, known amounts at the `OperatingAdjustmentBalance`, `OperatingWorkingCapital` and `OperatingActivties` levels. It should call this path with `parentIndex` set to `OperatingActivties` and assert that each of the four fields equals exactly the sum of the two sub-sections. Changing the amounts on the `OperatingActivties` rows should leave the result unchanged, and the returned `TreeLevel` should be `NetOperatingCashFlows`. A second case with one sub-section empty would confirm the zero-sum behaviour.